Two user settings do not survive a restart. Turning on Advanced Scan from the menu, or choosing a folder to monitor, works for the current session, but the next session reverts. Both choices should be remembered per user.

The click handlers for _mnu_advance_scan and _mnu_monitor store their values with Globus.AddUserConfiguration under UserSettingTitles.AdvanceScaning and UserSettingTitles.MonitorFolder. The code that applies user settings when the form loads reads different titles. It reads Advanced_Scan for the menu check state. For the folder it is moving to MONITOR_EXPLORER_FOLDER_PATH, alongside the other keys renamed there, such as HIDE_CABINET and AUTOZOOM_MODE. Because the keys differ, the write and the read never meet, and the loader always falls back to whatever the unset value gives. I could point the loader at the old names instead. But the reading side is the one being standardised, so I am making the writers use Advanced_Scan and MONITOR_EXPLORER_FOLDER_PATH to match it.

Values that users already saved under the old titles will probably be ignored after this. That is acceptable because they were never read anyway. Any other place that still writes or reads AdvanceScaning or MonitorFolder needs a look. A test should toggle the menu and confirm GetUserConfiguration<bool>(Advanced_Scan) returns the new state. It should also set a monitor folder and confirm MONITOR_EXPLORER_FOLDER_PATH returns that path. It needs to allow for the loader preferring the system default folder when one is set.